The file-transfer receiver hard-codes its tuning and protocol values inline: the socket send/receive timeout, the accept/deny response codes sent back to the peer, the packet ring buffer's capacity, and the ring buffer read/write wait times. These values are scattered as bare numbers, so changing one means hunting through the method bodies. It is also easy for the two ends of the protocol to drift apart on the response codes. The receiver should take all of these values from the shared file-transfer configuration, the same place that already holds values like the end-of-stream marker. Behaviour should otherwise stay unchanged.

Right now the receiver sets `tcpClient.ReceiveTimeout` and `SendTimeout` to the literal 120000 once it accepts a client. `SendFileTransferResponse` encodes the reply with `BitConverter.GetBytes(accept ? 0 : 1)`. The receive path builds a `RingBuffer<ContinuityPacket>` with a capacity of 100. Every `AcquireReadBuffer` and `AcquireWriteBuffer` call waits 1000. That covers the decrypt/writer reader, the network-side writer and the end-of-stream fallback writer. Meanwhile the same code already uses `FileTransferConfiguration.PACKET_EOS` for the EOS payload. So there is already a central configuration type for this protocol, and these remaining literals are simply inconsistent with it.

I'm choosing to route everything through `FileTransferConfiguration` rather than adding private constants in this class. The accept/deny codes are part of the wire contract: whatever sends the request has to interpret the same 0/1. Putting them next to `PACKET_EOS` lets both sides refer to one definition. The timeout and ring buffer size are also better there, so whoever tunes transfers has one place to look. I'll use a single `RINGBUFFER_TIMEOUT` for all three ring buffer acquisitions, because today they all share 1000 and I see no reason they should diverge. Introducing separate read and write timeouts would be speculative.

For behaviour to be preserved, the configuration values must match what is inlined now: 120000 for `TIMEOUT`, 0 for `CONFIRM_ACCEPT`, 1 for `CONFIRM_DENY`, 100 for `PACKET_RINGBUFFER_SIZE`, 1000 for `RINGBUFFER_TIMEOUT`. Those constants have to exist in `FileTransferConfiguration` with types that fit their call sites. The response codes must stay `int`, so `BitConverter.GetBytes` still produces four bytes; if they became another type, the payload length would change and the peer would misread it. The timeout must be assignable to the socket timeout properties. The ring buffer size and wait must match whatever the `RingBuffer` constructor and acquire methods take, which I'll need to check. If the sending side elsewhere still compares against a literal 0, it is probably worth pointing it at `CONFIRM_ACCEPT` too, but that needs a look. The null-packet timeout handling after acquisition stays exactly as it is.

A test should pin down the wire format. An accepted request should produce the encrypted encoding of a four-byte 0, and a denied one a four-byte 1. A simple assertion on the configuration values themselves would catch an accidental retune. Beyond that, an end-to-end transfer and a denied transfer should behave as before.